A GTADialogWindow shown with neither an accept nor a discard handler currently appears with no buttons at all. The player then has no way to close it, and since showing a dialog pauses the game, they are stuck. Such a dialog should still be closable.

Right now each button's visibility follows its handler: discardButton is active only when OnDiscard is non-null, and acceptButton only when OnAccept is non-null. If a caller passes null for both, the dialog comes up with no buttons. The only way out is Close, which removes the dialog and unpauses, and Close runs from the button listeners. So the dialog is stuck open and the game probably stays paused.

The smallest fix is to also show the accept button when neither handler is given. Its listener already calls OnAccept with a null-conditional invoke and then Close, so it needs no handler. I'm choosing accept over discard because a plain acknowledge button fits an info-only dialog better. The case with only OnDiscard stays as it is today, with just the discard button shown. A test should show the dialog with both handlers null and assert that acceptButton's gameObject is activeSelf.